The score view model is split across several files and is full of misspelled private names: RecallScoreExecut, ScorePublishExecut, _deviceProperyService, SetReportStatusReleated, _alertMessgaeCommand, UpdateOrCeateWorklist, and locals such as imags and seletedIndex. These make the code hard to search and read, and they invite new misspellings. I want these identifiers spelled correctly everywhere they are declared and used. Runtime behaviour must not change. Stored device-property keys and report parameter names must stay exactly as they are.

The view model is one class spread over several files that share private members. Several of those members have typos in their names. The recall path calls RecallScoreExecut. The publish path calls ScorePublishExecut in three places: from the background Task.Run after a publish, from the add-score flow when PublishScoreReportCount is at most 1, and from the simultaneous-publish branch in another file. The institution lookups go through _deviceProperyService. Refresh calls SetReportStatusReleated. The E-value alarm is resolved into _alertMessgaeCommand, and its cancel action calls UpdateOrCeateWorklist. Nothing is broken at runtime. The problem is that anyone searching for "Execute" or "Property" misses these members, and each typo tends to spread into new code.

I am doing a straight rename of each declaration together with every reference. I am not adding correctly spelled wrappers or aliases next to the old names. These are private members of a single class, so the compiler catches any reference I miss, and keeping two names would only leave the old spelling in place. Renaming the field _deviceProperyService means changing both its readonly declaration and the constructor's Resolve assignment, then every call site in the other partial files. I still need to check the definitions of SetReportStatusRelated and UpdateOrCreateWorklist, which probably live in other partial files. I also need to confirm that no XAML binding or reflection refers to any of these members by name. They look private, so that is unlikely.

The edge cases are the strings, which must not move. The lookups use Enum.GetName on DevicePropertyTypeEnum.BindInstitutionID, and the existing comment warns that the enum member's name is the stored key. GetDevicesByValue is also called with the literal "BindInstitutionID". Neither may change. The same applies to the Telerik report parameters: renaming the local imags to usImages changes nothing about the $"USImage{i}" names or the "blank.png" padding up to slot 6. I am also leaving SelectedPatientScorce out of this pass. It is a public property that may be bound from views, so renaming it needs its own check.

To verify, the solution must build with no remaining references to the old spellings, and a search for each old name must come up empty. The behaviour checks are existing or manual runs of three flows. Recall should still set the report source before recalling. Publish should still resolve the bound institution from the device property. The E-value alarm should still open, and its cancel action should still update the worklist. All three should behave exactly as before.